The test for header graphic and footer fallback only checks what a visitor sees. It should also prove that an admin who opens page 2 in the editor and saves it unchanged still gets the area top page's graphic and footer afterwards, with no inherited values stored on the page itself.

Right now HeaderGraphicAndFooter_FallBackToTheAreaTopPageThenTheDefaults creates an anonymous Site, loads page_id=2 and checks for home_graphic.jpg and the "Home area footer" paragraph. A likely regression goes unchecked: the edit form could show the inherited values in its fields, and saving would then write them onto page 2 so it stops following its area. I'll log in with LoggedIn("admin"), open page_mode=Edit for page 2, and press btnSavePage with an empty override dictionary, which should post the form exactly as scraped. I'll assert the URL ends with /Default.aspx?page_id=2, so a re-rendered form with validation errors can't pass. Then the existing fallback checks run, and so do the later page 4 checks.

This round trip needs the helper to read textareas the way a browser does. Its TrimStart('\r', '\n') drops every leading newline, but a browser drops only the first one. I'll remove just one leading \r\n or \n so that saving without edits really posts the original values.